In getSample, the local variable holding the drained samples is named just "t", which says nothing about what it holds and sits poorly beside the file's prefixed names like m_samplebuffer. Give it a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

Today getSample takes m_threadLock with Monitor.Enter. If m_samplebuffer holds anything, it copies each array into a new list held in a local called "t", clears the buffer and returns that list. Otherwise it returns null. In the finally block, Exit is wrapped so that a SynchronizationLockException is swallowed. Nothing here is broken. The only problem is that "t" tells the reader nothing, while the field names nearby use a type-ish prefix. Naming the local ilSample follows that prefix style and matches the IList<CTemperatureSample[]> return type.

This is a rename alone. I am leaving the copy loop, the null-when-empty contract and the lock handling as they are, even though the loop could be replaced by a list constructor. Keeping it to a rename means reviewers need no behavioural check. The local is only used inside this method, so no other code needs changing. Existing tests should still pass: a drained buffer returns the arrays in order, and an empty buffer returns null.